Routing between two drawings gives wrong results. When the start marker handle belongs to another open drawing, the lookup still goes to the current database, so it finds nothing or the wrong object. The second leg of a cross-drawing route also searches the start layer's lines, gaps and borders, not the end layer's. And when more than one connection block pair matches, only the first pair gets the proper calculation text; later pairs get a mangled remainder. Routes across drawings should resolve handles in the right drawing, search the right layer, and treat every pair alike.

Right now the routine turns the last entry of `epdata.handles` into a start handle and resolves it with `db.GetObjectId`. It resolves the other handles in that list the same way, through the current `db`. The guid that names the drawing is already passed in, but the lookup ignores it. If the marker was stored from another open drawing, the handle either fails to resolve or hits an unrelated object in the current database, and the extents that follow are wrong.

I want to find the drawing by guid in `DwgCollection.Datas` and use its `Doc.Database` for both `GetObjectId` calls. `Datas` can be null and the guid may not match any entry, so in both cases I fall back to `db`, and the single-drawing case behaves as before. `startId.GetObject` needs an open transaction on the database that owns the object. The transaction already in scope, `trans`, probably belongs to `db`, so for a foreign drawing I start a transaction on that drawing's transaction manager. I skip it when `startDb == db`, so I don't nest a second transaction on the same database. I dispose it next to `ExMethod.Diss(trans)` at the end. I still need to check whether any early return or exception path skips that spot; if so, the transaction would stay open.

The second problem is in the two places that build the lists for the second leg. The variables are named `startPonts2`/`startGaps2`/`startBorders2`, and in the other branch `endPonts`/`endGaps`/`endBorders`. Both sets are filled from `startlayer.Ponts`, `Gaps` and `Borders`. Yet `endPipe` in the same block is built from `endlayer.Pipes`, and the comment says these lists are for the second leg. So the second leg mixes end-layer pipes with start-layer obstacles. It looks like a copy-paste slip. I'll fill all three lists from `endlayer`.

The third problem is `SubClass.BasicCalc`. Inside each matched pair, the code splits it at "电井" into a first-leg part and a second-leg part, then assigns the second part back to `SubClass.BasicCalc`. The existing comment says outright that the next pair then splits "电井B", where the marker sits at index 0, into "" and "电井B". So every pair after the first loses its first-leg text. I could compute the split once before the loop. But the body reads `SubClass.BasicCalc` directly and later code probably relies on it being set to the second part during that pair's work. The smaller fix is to save the value before each `foreach` and reassign it at the top of each matched pair, so every pair splits the same text. I'll update the comment to say this. I'll do it in both loops, since both have the same pattern.

Edge cases. When `BasicCalc` is null or empty, the guard around the split already covers it, and restoring null is harmless. If no pair matches, the value is never reassigned and stays as it was. After the loop ends, `BasicCalc` still holds the last pair's second part, as it does today. I'm not changing that, and anything that reads it afterwards should be checked to confirm it expects this.

A test should cover three things. First, a start marker whose handle exists only in a second open drawing: it should resolve against that drawing and give the right extents. Without a matching guid, it should still resolve in the current drawing. Second, a route whose end layer has different gaps and borders from the start layer: the second leg should avoid the end layer's obstacles. Third, two cross blocks with matching tags and `BasicCalc` of "A电井B": both pairs should get "A" for the first leg and the same second-leg text.